The blink flag in LowFuelIndicator is called `istrue`, which says nothing about its purpose. A reader has to trace the coroutine to learn what it controls. Give it a name that says it decides whether the fuel object is shown. Behaviour must stay exactly the same.

In `LowFuelIndicator`, the coroutine `IndicateLowFuel` waits `timer` seconds. It then calls `FuleObject.SetActive(istrue)`, flips `istrue`, and starts itself again. So the bool only tracks whether the fuel object is visible in the current blink phase. The name `istrue` hides that. The summary on `OnEnable` also mentions the flag by name and says its phase carries over from the last run. I am renaming the field to `showFuel` because it describes the value that gets passed to `SetActive`.

This is a pure rename. The initial value, the toggle order, the `timer` value and the self-restarting coroutine all stay as they are. The doc comment has to change along with the field so it keeps pointing at a real identifier. The field is private, so nothing outside the class should reference it, though a search for the old name is cheap. I am leaving the misspelled public `FuleObject` alone, because renaming a serialized field would break its Inspector assignment. For a test, I'd check that the first tick after enabling still activates the object and that the phases still alternate.